In the material menu, tapping the right scroll button can move one page past the last group, showing an empty or invalid page. Swiping already stops on the last page. The button should behave the same way, so users can't land on a page that doesn't exist.

In the SCROLLVIEW_RIGHT_BUT case of MenuMaterial, the guard is pageNo_ < pageMax_. That lets pageNo_ be incremented up to pageMax_ itself, which is one past the last valid group, and then SetupUIObject is called with that out-of-range index. The existing comment even notes that swipes use the tighter pageNo_ + 1 < pageMax_. So the two navigation paths disagree, and only the button overshoots.

I'll make the button guard match the swipe condition, pageNo_ + 1 < pageMax_, so the highest reachable index is pageMax_ - 1. I'll also rewrite the comment so it no longer describes the old overshoot. The left button already hides itself at page 0. The right button's visibility logic probably needs a look to make sure it hides at pageMax_ - 1 rather than pageMax_. A test should press right repeatedly and check that pageNo_ stops at pageMax_ - 1. It should also cover the single-page case, pageMax_ of 1, where the button must not advance at all.